The actor sometimes ignores the jump button, because presses are not reliably caught between physics steps. Other actor state also misbehaves under repeated events. A second hit after death runs the death handling again. When two knockouts overlap, the first one to end wakes the actor while the longer one is still running. The balance countdown starts from zero on every check, so it never builds up. Jumps should register on every press, death should happen once, overlapping knockouts should end only when the last one ends, and the countdown should carry over between checks.

Right now JumpCheck calls Input.GetButtonDown("A_" + player) itself. It runs as a coroutine started from the physics-step method. GetButtonDown is only true during the frame the button went down, and a frame with no physics step in it drops the press. I want Update to read the button, next to the existing Back handling, and set a jumpPressed field. JumpCheck then reads that field. The physics method clears it at its end. This works because the coroutine's check runs synchronously before the first yield, so the flag is still set when it is tested. The result is that a press takes effect on the next physics step, not on the same call. The jump test therefore needs an empty run after each "A_1" before it checks velocity. The example player controller gets the same treatment.

For damage, the currentHealth <= 0 branch runs on every hit once health is zero. It would recolour the head again each time and redo whatever else follows. Guarding it with !dead makes it run once.

Knockout clears unconscious as soon as its own wait ends, even if a longer knockout is still pending. A single bool cannot show that, so I'll keep a count of running knockouts. Each one increments on entry and decrements after its wait, and unconscious clears only when the count reaches zero. Finally, the countdown local in BalanceCheck resets on every call. Moving it to a field lets it persist. How it is incremented and reset elsewhere in BalanceCheck still needs a look.